The customer's ROUTE value never reaches the screens that load customer records. The single-customer page for the current store and the batch of store accounts for the AR work both leave it out, so route information can't be shown, bound or used there. Both loads should carry each customer's ROUTE along with the fields they already have.

The customer page builds a SELECT over CUSTOMER that lists its columns by name: ID, NAME, ACCT, and so on through LOYALTYDOLLARS and DEPOSIT. It filters on the quoted, escaped customer_id and the current Globals.StoreNo. The result goes through LoadDataTableFromSQL, and the text boxes bind to that table by column name. ROUTE is not in the list, so any binding or code that looks for a ROUTE column on this table finds nothing. The fix is to add ROUTE to the end of the column list. I'm keeping the explicit list rather than switching to SELECT *. The existing list has its own shape, COALESCE(ACCOUNT,0) aliased as ACCOUNT, and the rest of the code depends on that shape.

The AR batch query in the other page uses the same column list. It needs ROUTE too, so both tables keep the same layout. That batch also selects ID = -1 to get an empty table with the AR column layout, so ROUTE should probably appear in that layout as well. A test should load a customer whose ROUTE is set and check that the table returns it. It should also check that a NULL ROUTE loads without error, because unlike ACCOUNT it has no COALESCE.